The activation record loaded for each tenant carries many database-wide values read alongside it: the latest system activation code, the database system name and id, expiration, engine edition, product version, system activation date and number, and a names code. The runtime never uses them, yet they are stored, exposed as properties and serialized wherever the record travels. The record should keep only what the runtime uses, so it is smaller and clearer about its contents. Code that builds it should not need to change.

Today LicenseActivationData's constructor assigns every value it is given to a private-set property marked as a DataMember. That includes LatestSystemActivationCode, DatabaseSystemName, Expiration, DatabaseEngineEdition, DatabaseProductVersion, DatabaseSystemId, SystemActivationDateTime, SystemActivationNumber and NamesCode. As far as I can tell, nothing downstream reads these, but they still take up room in the object and in its serialized form, and they suggest the record is a full snapshot of the database's activation state.

I will drop those properties and their assignments. I will keep ActivationId, TenantCode, DeploymentType, SerialNumber, SystemActivationCode and SystemActivationId, the last of which keys the usage lines. I am leaving the constructor's parameter list alone. Whatever reads the database keeps passing the same arguments, and the unused ones are simply discarded. The alternative is to narrow the signature too, which would mean editing every caller, and I want this change kept to this one class. The summary comment should then say that the record keeps only what the runtime uses, rather than describing it as holding the database-wide values.

Removing public properties is the risky part. Any reader of one of them would stop compiling, so a clean build is my first check. Because the class is a DataContract, I also need to look at whether any serialized copies are persisted or exchanged with a peer running the older shape. DataContractSerializer normally ignores unknown members on read, but that still needs confirming for how this type is actually used. A test should build the record through the unchanged constructor, round-trip it through the serializer, and confirm the kept members survive with their values.